The search toolbar on the custom search page misbehaves when the page is shown more than once. Returning to it, or switching tabs back to it, adds duplicate search and icon items to the toolbar. Leaving the page does not clear those items. Tab-change handling runs once more for every extra attach. Submitting a search does not pass the submitted query to the page's search text and command. Changing an icon before the toolbar buttons exist can crash. The toolbar should show exactly one set of items each time, be cleaned up on leave, and deliver the submitted query.

On attach, the renderer wires up the navigation page and its tabbed parent. It already unsubscribes NavigationPage_Popped before subscribing it again, so repeated attaches leave one Popped handler. TabbedPage_CurrentPageChanged is only ever added, so every re-attach stacks another subscription, and each tab switch runs the handler several times. I will unsubscribe it before subscribing, the same way Popped is handled. The method also ends with a call to base.OnAttachedToWindow() after AddSearchToToolBar. That trailing call looks like a duplicate. I will drop it, but first I need to confirm that the base is still invoked exactly once earlier in the method, so attaching still works.

The toolbar setup sets the title and calls InflateMenu with menu_main every time it runs. Inflation appends to the existing menu, which is where the duplicate search and icon items come from. The detach path was supposed to undo this. It calls tb.Menu?.RemoveItem(Resource.Menu.menu_main), but that passes a menu resource id where RemoveItem expects an item id, so it probably matches nothing. The detach path also adds the QueryTextChange and QueryTextSubmit handlers just before removing them. That pair cancels out and does nothing useful.

I want one place that knows which items the inflated menu contributes. I'll add a small private helper that removes the items with ids search, toolbar1, toolbar2 and toolbar3 from the toolbar menu, with null-conditional access on Menu. Setup calls it right before InflateMenu, so a second setup replaces the items instead of doubling them. Detach calls it in place of the wrong RemoveItem call. I prefer clearing by item id over tracking a "menu already inflated" flag. The toolbar is fetched from the current activity and may be shared with other pages, so removing exactly our items is the more predictable choice. I should still check that menu_main defines no other items that need clearing, and that no other page puts items with these ids on the same toolbar.

In detach, I'll fold the _searchView null check into the outer condition and drop the pointless re-subscription. That removes the early return. Today a missing search view exits the whole method. After the change it only skips the cleanup block, and whatever follows that block will now run. I need to confirm that code tolerates a search view that was never created. The button click handlers are removed according to the page's toolbar commands, and those lines stay inside the guarded block.

The property-changed handler sets icons on _imageButton1 through _imageButton3 without a null check. If IconToolbar1 through IconToolbar3 change before setup has created the buttons, or after a failed setup, that throws. Null-conditional calls are enough here. The icons are applied from the page again when the toolbar is built, so a skipped update is not lost. I should verify that setup actually reads the current icon values.

The submit handler copies e.NewText into SearchText and SearchCommand. On a submit, the submitted text is carried by Query, so I'll read e.Query instead. A test should check that several attach/detach cycles leave a single search item and single icon items in the toolbar menu. It should check that detaching removes all four items, and that one tab change calls TabbedPage_CurrentPageChanged once. It should also check that an icon change before setup does not throw, and that submitting a query sets SearchText to that query and runs the command with it.